The motion export code still refers to the GIF and PNG sequence formats by their old names, ExportFormat.Animated_Gif and ExportFormat.Png_Sequence. The ExportFormat enum now uses different member names, so these references need updating to keep the export path building. GIF export must keep its special quality and transparency handling.

Today the dropdown index maps 0 to ExportFormat.exportFormatMP4, 1 to Animated_Gif and 2 to Png_Sequence. Any other index, including -1 from an empty selection, falls back to MP4. Later, a check against Animated_Gif forces the preset to Best_Quality and reads transparency from the switch, because for GIF the quality dropdown holds transparency labels. The ExportFormat enum is probably being renamed, and the MP4 member already uses the exportFormat prefix. So the GIF and PNG-sequence members need to become exportFormatGIF and exportFormatPNGSET. Related files are renaming enum members too, such as FreemiumExperience, FeatureLevel and LayerAdjustmentMode.

This is a pure rename. I keep the index mapping, the default branch and the GIF comparison exactly as they are. Adding a translation layer would only hide the mismatch. A test should confirm that index 1 selects GIF and forces Best_Quality with transparency taken from the switch, that index 2 selects the PNG sequence, and that -1 still falls back to MP4. I still need to search the project for any other uses of the old member names.